Every time `Create` is called with a new width, height or bytes-per-pixel, the old bitmap and its pinned buffer are never released. Repeated resizes or format changes during capture leak memory and GDI handles. Reallocation should free the previous bitmap and buffer first.

Right now `Create` returns early only when `IsSameSize` matches. Otherwise it goes straight on to reset `m_nBytesPerPixel` and `m_nPitch` and allocate a new pinned buffer and bitmap. Nothing disposes the existing `m_Bitmap`, and nothing frees `m_MemHandle`. The pinned array therefore stays pinned and reachable, and the GDI bitmap lingers until finalization. My fix is to dispose `m_Bitmap` if it is non-null, null it, and call `Free` on `m_MemHandle` only when `IsAllocated` is true. I do all of this before any new allocation. The `IsAllocated` guard covers the first call, when nothing has been pinned yet.

Freeing in place is preferable to waiting for a finalizer, because pinned memory fragments the heap. The catch is that anything still displaying the old `m_Bitmap`, such as a PictureBox, would then hold a disposed image. I'll document that callers must rebind to the new `m_Bitmap`. The thumbnail code elsewhere already copies bitmaps rather than sharing them. Other callers still need a look. A test should create a buffer, re-create it at a different size, and check that the old bitmap throws on use and the new one has the requested dimensions. It should also confirm that a same-size call leaves the original bitmap untouched.